When the UnionPay terminal program runs, the POS reads its reply from PFACE.TXT. If that file is missing, File.ReadAllText throws. If it is shorter than the expected layout, the Substring calls throw. A file left over from an earlier transaction can also be read as if it were the current reply. The POS should never crash or reuse a stale reply. A missing reply should give an empty Bank, and a short reply should still parse.

Right now the code starts the external process, waits for it to exit, and reads PFACE.TXT from the startup directory with File.ReadAllText. Nothing removes that file before the process runs. If the terminal program fails without writing a reply, the previous transaction's file is still there and gets parsed as this one's result. A truly missing file throws. The only guard is that an empty string returns the empty bank. A non-empty reply shorter than 92 characters breaks the fixed-position Substring calls, such as Substring(74, 12) for hostAmount.

I will delete PFACE.TXT just before Process.Start, so only a file written by this run can be read. File.Delete does not throw when the file doesn't exist. After the wait, I check File.Exists and return the empty bank if the file is absent, which matches how the empty-reply case is handled. After the empty check, I pad termarea to 92 characters so that short replies become blank fields instead of exceptions.

Tests should cover three cases: no file written gives an empty Bank with no exception, an existing stale file is not reused, and a short reply yields blank or trimmed fields. Callers may treat a blank outType as an error, so that still needs a look.